Graphic tab controls are labelled with the `_NormalControl` control type instead of `GraphicTab`. This only works because the two share the same value, which makes the code misleading and fragile. Graphic tab controls should be constructed, looked up and dispatched on by their proper `GraphicTab` type.

Right now `GraphicTabControl` is constructed with `ControlType._NormalControl`. A comment notes that `_NormalControl` has the value 3, the same as `GraphicTab`, so `GetControlType()` still compares equal to `GraphicTab`. The refresh switch, the type check after `ChangeGraphicTabPage`, and the two tag-name and hash-code lookups all test against `_NormalControl`, then cast the result to `GraphicTabControl`. It works only because the values happen to match. Anyone reading the switch sees `_NormalControl` and has to trust a comment to know the cast is valid. If either enum value ever changes, the casts could throw or the branches could silently stop matching.

The fix is to use `GraphicTab` everywhere: in the constructor, the switch case, the `bctrl` check, and both lookup helpers. I'll also drop the comments that explain the aliasing. I won't touch the enum itself, because other code may rely on `_NormalControl` and that still needs a look. Because the values are equal, behaviour should not change. A test should confirm that a deserialized graphic tab reports `GraphicTab`, is found by name and by hash code, and refreshes through the graphic-tab path.